The first-run boot test says it covers the whole first-run flow, but it only waits for the tutorial battle to appear and then waits a long time for the character pick. It never plays the battle and never checks where the story stands when the battle opens. The test can pass while the battle is skipped, stuck or won by accident. It also ignores exceptions logged during the run. The test should win the tutorial battle through real player input and then reach the character pick. It should also fail if any exception is logged anywhere in the first run or the later run.

Right now the test starts at InitializeScene, answers the first-run option, and presses Space on DraTitle. It then waits for BattleModal(Clone) and waits up to 100000 frames for SelectCharacter(Clone). Afterwards it asserts that the ChangeIntoSwimsuits story and the TrainMode tutorial have played. Nothing drives the battle, so reaching the character pick depends on something other than player input, perhaps the battle's own timing. An exception logged along the way goes unnoticed. The 100000-frame budget is probably hiding this.

I want the test to stop when the battle opens and check the state at that point. The EventBattle tutorial event should have played, and MonokumasSteak, which I expect later in the story, should not have played yet. Then I want the test to actually win the battle. Each round runs 60 frames, clicks the console normal-attack button and the touch normal-attack button, runs 60 more frames, and clicks the SelectArea of Enemy0, Enemy1 and Enemy2. I click both attack buttons because only one of them is probably active for a given input mode, and a click on a missing object must not break the loop. That last point needs a check against how Program.Command handles a path it cannot find. The loop stops once BattleModal no longer exists under Browser(Clone)/PageTop, or after 30 rounds so a stuck battle cannot hang the test. After it, the character pick only gets a short wait of 3000, so a battle that was never won fails quickly. I drop the ChangeIntoSwimsuits assertion and keep TrainMode as the check that the flow reached the pick.

For exceptions, I hook Application.logMessageReceived with a callback that collects messages of type LogType.Exception. I remove the callback in a finally block so it does not leak into other tests when an assertion throws partway through. Assert.Empty runs at the very end, so it covers both the first run and the later run that goes through World.Reset back to DraMenu. The later-run steps themselves stay as they are.

One edge case is the order of the checks. A failing Assert.True earlier in the test fails before the exception list is looked at, which is acceptable. The file probably needs Application and LogType from UnityEngine; I still need to confirm the usings and that GameObject.Find resolves the full battle path.